The opening tutorial's code uses several names for one idea, and some local names say the wrong thing. The value that selects where a resumed opening picks up is called `resume` in one place, `phase` in another and "checkpoint" in the comments and save call. In the camera framing, a vertical drop is named like a centre coordinate. In the eyelid overlay, a bar height is named `eye`. Some single-use locals clutter long lines. I want consistent, accurate names so the resume flow and drawing code read clearly. Behaviour must not change at all.

Right now `Begin(ForgeRoom owner, int resume = 0)` starts `Opening()` when the value is zero or less and `ResumeOpening(resume)` otherwise. Inside, `ResumeOpening(int phase)` forces the furnace, eye and fade to their end state. It then runs `StarterChoice()` only when `phase == 1`, and next calls either `Finish(true)` or `ContractEnding()`, depending on `skipAfterChoice`. The number itself is what `room.SaveOpeningCheckpoint(2, ...)` writes, and the comment above that call already says "Checkpoint 2". So one quantity goes by three names. A reader following a saved checkpoint back into `Begin` has to work out that `resume` and `phase` mean the same thing. I'll use `checkpoint` everywhere, since the save API and the comments already use that word. I'll also reword the comment that says "at any phase other than 1" to match.

There is one real risk. `Begin` is public, so renaming its parameter breaks any caller that passes it as a named argument (`resume: ...`). Before renaming, I'll search the project for such callers. Positional callers and the default of 0 are unaffected, and the parameter's type and default stay as they are.

In `Focus`, the block for the "Tickets" and "Vending" stages subtracts a value from both `target` and `position`. The comment says the framing moves down without changing the view angle. The local holding 0.14 or 0.20 is called `centerY`, which reads as an absolute height, but it is an offset applied to both points. `drop` says what it does.

In `OnGUI`, the eyelid bar height is stored in a local named `eye`. The class already has `eyeOpen` and `eyePosition`, and the room has `room.dragon.eye`, so that name is easy to misread. `lidHeight` fits the comment above it: each bar covers half the height when closed and a quarter at `eyeOpen` 0.5. The expression `height * 0.5f * (1f - eyeOpen)` and both `DrawTexture` rects stay the same.

I'll inline a few single-use locals. `anvilStage` only holds the literal "Anvil" for `Focus`. On the quota shot, `quotaBounds` is read once for its center and `quotaDistance` is a constant 1.5 passed once to `Frontal`. Inlining these shortens two long lines without changing evaluation. `quotaDisplay.GetComponent<Renderer>().bounds.center` is still computed before `ClearLine()` and before `Focus`, so the order is the same. I'll keep `anvilTarget` and `quotaTarget`, because each is used more than once.

The same naming cleanup is going through neighbouring code as well: shadowing or vague locals in the language menu's GUI state save and restore, the constructor parameters of the proc record, and the damaged-read flag in the save store. This file follows the same approach: renames plus a few inlined single-use locals, with evaluation kept as it is.

Since behaviour should be identical, a test should pin down the dispatch. `Begin(owner)` runs the full opening. `Begin(owner, 1)` goes through the starter choice and then the ending. `Begin(owner, 2)` skips straight to the ending or to `Finish(true)`, depending on `skipAfterChoice`. The camera stage strings "Anvil" and "Quota", the 0.14 and 0.20 drops, the 1.5 frontal distance and the eyelid bar sizes should all come out exactly as before.